Startup hangs when the downloaded game config or the unforce asset list is malformed. If parsing Config.xml fails, or if parsing the unforce Android XML list fails, the error is logged ("xml format error" or "unforce xml format error") and nothing else happens. The game never reaches LSharpInterface.Init. A network error on the config already falls back and continues, and malformed content should do the same: log the error and carry on into init. The config should also be fetched over https, not http.

In CSharpRoot, the config download parses the XML inside a try block. When the parse throws, the catch only calls Debug.LogError("xml format error:" ...), then the www is disposed and the coroutine ends. The unforce list follows the same pattern and logs "unforce xml format error". Neither catch starts the next step, so the chain stops and LSharpInterface.Init never runs. The existing test for a www net error already expects Init to be reached, so the intended behaviour is clearly to keep going. The simplest fix is to call StartCoroutine(StartCheck()) in each catch. I believe that is the same continuation the success path uses, but I still need to confirm StartCheck is the right entry point for both spots and that it behaves with a partly applied config, for example a ChargeType that was never set. I'm also switching URL_SERVER_CONFIG to https.

For the tests, the existing start test's expected asset URL moves to https. I'll add one test that runs two cases, each in its own temp root laid out as data.example/cdn/DragonFighter. The first case reuses the stub Config.xml but with ChargeType id changed to "two" so parsing fails, paired with a valid empty unforce list. The second case uses a valid config with an unclosed "<root>" unforce list. Each case asserts that its own error text appears and that "LSharpInterface.Init" is still logged. To find the stub config without hardcoding the working directory, a small FindUp helper walks up parent folders until the stubs path exists. The ChargeType case depends on the stub containing exactly `<ChargeType id="2"`. The earlier assertion on GetChargeType() == 2 suggests it does.